The generated stub overrides across the Steema.TeeChart Fakes stubs name the local that holds a member's test delegate differently from member to member. One file uses numbered names like d1 through d6, another continues the sequence at d7, and elsewhere func0 and action0 appear. These numbered names say nothing about what the variable is. They also make otherwise identical member bodies differ between stubs, which adds noise to reviews and comparisons. Every override should use one consistent, descriptive name for the delegate local. Behavior stays exactly as it is.

Each override in this stub class follows the same shape. If an InstanceObserver exists, it is notified through a shadowRef delegate. Next, the member's own delegate field, such as CanRaiseEventsGet, DisposeBoolean, GetServiceType, SiteGet, SiteSetISite or ToString01, is copied into a local, checked for null and invoked if set. Otherwise the base member runs when ___callBase is true, and after that the behavior takes over. The only part that varies is the name of that local: d1 for CanRaiseEvents, d2 for Dispose, and so on through d6 for ToString. A sibling stub uses d7 through d11 for the same members, and other stubs use func0 and action0. The numbers come from a running counter, not from anything about the member, so the same member body reads differently in every stub.

I'm naming the local hook in every override. It describes the role of the variable, a test-supplied interception, and it is the same whether the delegate is a Func or an Action. I considered naming it after the field, for example canRaiseEventsGet. That would bring back per-member variation and shadow the field name in casing alone, which is easy to misread. The existing shadowRef name for the observer delegate stays. In the other stubs, where the observer local was d0, I'm renaming it to observed so that numbered names are gone throughout. In the Site value-holder setup, value1 becomes value. That code sits in a method whose parameters I should still check before relying on the rename compiling everywhere, because a property setter already has an implicit value in scope.

Reusing hook in several methods of the same class is fine, since each declaration is scoped to its own method or accessor. Within a single body there is exactly one such local, so nothing collides with shadowRef, observer, or parameters such as disposing and service. Order of evaluation does not change. The field is still read once into the local before the null check, so a concurrent reassignment of the field still cannot turn a non-null check into a null invocation. The early return after invoking the DisposeBoolean hook stays, so base.Dispose is still skipped whenever that delegate is assigned. The existing comments about delegates taking precedence over CallBase remain accurate.

The same rename has to go into every stub that shares this template: this Functions stub, its sibling, and the stubs in the Steema.TeeChart.Fakes namespace. It should cover the d0, func0 and action0 variants too, so no numbered local names remain in the files. Any other generated stubs following the pattern probably need the same treatment, and I'll search for the numbered patterns to catch them.

Because this is a pure rename, tests should confirm that nothing observable moved. For each member they should check three things. An assigned delegate is called and its result returned even with CallBase true. With no delegate and CallBase true, the base is reached. With DisposeBoolean set, base disposal does not run. The observer's Enter should still be called before the delegate in each case. A compile of all stub files is the main check that no local name clashes within a scope.